When the app is already running and someone starts it again, the second instance exits quietly and posts its activate message to the running window. That window ignores the message, so a minimized or hidden whiteboard stays out of sight. A second start should bring the existing window back to normal size and to the front, so users find the app they meant to open.

Today, a second start finds the lock already held. It reads the running window's handle from AppModel (SetAppActiveHWND stores it) and posts message 0x0400 + 1 to that window, then returns 0 without opening a form. The current test checks the exit code, that no form is open, and that the message arrives, using a throwaway Form subclass that records it. Nothing in AppForm reacts to that message, which is the real gap. I will override WndProc in AppForm. On that message it calls Show, sets WindowState to Normal and calls Activate. Every other message still goes to base.WndProc. Handling it in the window itself makes more sense than having the second process try to restore a window it does not own.

The test should check the visible result, not just that the message was delivered. I will swap ActivateReceiver for a real AppForm that starts minimized. Without a window manager, a window that is already shown probably can't be minimized, so I create it minimized. The test then pumps messages until the form is Visible and in the Normal state. It should also keep asserting exit code 0 and that Application.OpenForms is empty.